The stat fields on the character information component have misleading names. The value that other scripts use as the knockback length is called a speed. The timer that runs a temporary boost is called a growth timer. The base movement speed and the saved speed are named as if they were durations or increments. Because of this, the knockback and boost code in the player and enemy movement scripts is hard to read and easy to misuse. I want every one of these fields to be named for what it holds, with gameplay behaviour exactly the same as now.

Right now `Infomation` keeps several values whose names say the wrong thing. `InitialSpeed` is set from `deltaDuration` (0.4f). It is not a speed at all: `PlayerMovement.ApplyKnockback` and `EnemyMovement.ApplyKnockback` compare `hittedTime` against it to decide when to leave the Hitted state. `durationBoosted` (1.8f) is the base movement speed that `TargetSpeed` starts from and that the per-enemy growth formula adds to. `currentMoveSpeedInrease` is the speed saved while a boost is running, and it is copied back into `TargetSpeed` when the boost ends. `GrowthTimer` is the countdown for `BeginTemporaryBoost`, not for growth. Anyone reading the movement scripts sees "InitialSpeed" used as a time threshold, and that is the real problem.

I'm going to rename and leave the logic alone. `InitialSpeed` becomes `KnockbackDuration` and `deltaDuration` becomes `baseKnockbackDuration`. `durationBoosted` becomes `baseSpeed`, `currentMoveSpeedInrease` becomes `savedSpeed`, and `GrowthTimer` becomes `BoostTimer`. That puts the speed-related fields in one family alongside the existing `SavedAttackRange` and `SavedHeight`. I also considered splitting knockback into its own component, since it only sits here by convenience. That would touch prefabs and the movement scripts much more broadly for no behavioural gain, so a plain rename is the proportionate fix. The doc comment on `BeginTemporaryBoost` mentions the timer by name, so it gets updated to match.

The public fields are read and written from other scripts, so those call sites have to move too. Both `ApplyKnockback` methods switch to `KnockbackDuration`, and their comment in `PlayerMovement` gets updated. The collision handler in `PlayerMovement` that zeroes the timer on a hit has to write `BoostTimer` instead. After that I still need to search the project for any other reference to the old names, including animation events or anything that reaches these fields by string.

One edge case is Unity serialization. These are public fields, so renaming them drops any value stored under the old name in scenes or prefabs. For `KnockbackDuration` this should not matter, because the initialisation code overwrites it from the private base value. `BoostTimer`, though, is only assigned by its field initializer (0.2f), by `BeginTemporaryBoost` (0.5f), by its own countdown, and by the `PlayerMovement` collision handler (0). Any inspector override of `GrowthTimer` would probably be lost and fall back to 0.2f. That value is probably harmless, because the timer only counts down while `IsTimerRunning` is true. I'll still check the prefabs rather than assume it.

A test should pin down that behaviour is unchanged. A hit character should leave the Hitted state on the first frame where accumulated time reaches 0.4 seconds. `BeginTemporaryBoost` should set speed 8, range 10 and height 3. Calling it again mid-boost should keep the stats saved by the first call. When the timer drops below zero, the saved speed, range and height should come back. That includes any growth that arrived during the boost through the `IsTimerRunning` branch of the growth calculation. Zeroing the timer on collision should still end the boost, and because the check is strictly less than zero, that happens on the following update.